The shop tests reach the menu through a private shortcut that loads the Menu scene directly, so they skip the loading screen a real returning player passes through. A few tests in the same class instead hand-roll their own Title-to-loading-screen sequences, each a little different, and other test classes keep their own versions too. I want every shop test to arrive the way a player past the tutorials does, through the same shared launch path the other suites use, with starting gems set during that launch. Only then do the shop results describe real play.

Today ShopTests has a private Menu(float gems) helper. It calls Restart(), runs a frame, sets ftur to 7, tur to 2 and gem to the given amount, then calls Engine.LoadScene("Menu") and returns MenuControl.Instance. That jumps straight into the menu and never passes through the "spl" loading scene. Two tests don't use it and build their own routes. The out-of-stamina-in-battle test loads Title, sets only ftur, loads spl, sets nextscenes to GamePlay and waits 2.2 seconds. The hot-sale try test loads Title, taps tabtostartControl.DownNow and waits 2.5 seconds. So there are three arrival paths in one class. BattleTests has its own static Arrive, and LevelSelectTests has its own ToMenu.

The Play base class is getting a shared Arrive(scene = "Menu", prefs = null). It loads Title, runs a frame, sets tur 2 and ftur 7, loads spl, runs a frame, invokes the prefs callback, sets nextscenes, waits 2.2 seconds and asserts the scene name. That is the path a returning player actually takes, so I want the shop tests to use it and drop Menu(). For the hot-sale test this matters in particular: it claims the sale shows "on the first menu entry of a launch", and a test that teleports into Menu doesn't really exercise a launch.

For the gem amount I'll pass a prefs lambda that sets gem. The callback runs after spl has started, so whatever Title does at startup can't clobber the value, and the menu reads the value when it opens. I considered keeping a thin Menu(gems) wrapper over Arrive. But it would save almost nothing, and it would hide the one line that says what each test sets up. Writing Arrive() and then MenuControl.Instance inline matches how LevelSelectTests now reads. The stamina test becomes Arrive("GamePlay"), which also sets tur to 2 where the old inline code set only ftur. I need to check that the RePlay and out-of-stamina flow doesn't depend on tur being unset; probably it doesn't. The hot-sale try test becomes a plain Arrive(). It now reaches the menu through spl rather than through the title tap, and its assertions on HotPackMenuControl should still hold.

One subtle difference is Restart. The old Menu() always restarted first, and Arrive does not. Each test's first arrival is in a fresh run anyway. The free-coins test, though, arrives three times and relies on the daily red dot re-evaluating on a new launch after timefreecoin is backdated. There I'll call Restart() explicitly before the second and third Arrive(), so those still model quitting and relaunching on the same saved data rather than reloading the Title scene within one run.

Nothing else in this file needs reshaping. Shop(tab) stays, and the tap sequences and assertions stay as they are. The Billing.Store.paid flags are set after arriving and the Debug.Sink logs before arriving, as before. The AddGear loop in the wing test also still runs after arriving, once CreateGearControl exists in the menu.

The tests should keep pinning what they pin now. The store opens on gems. Gem packs deduct their price or only prompt when one gem short. The all-in-one pack leaves 0 gems from 200. The catalogue price labels such as "9.99 $" appear. The free-coin dot hides after claiming and returns a day later across relaunches. What changes is that all of this is now checked against a menu reached through the loading screen, and Arrive's own assertion on Engine.SceneName fails fast if that path ever stops landing on Menu or GamePlay.